Task rows show their achievement icon through a standalone texture. That doesn't fit how the rest of the UI draws icons. Other places set named sprites from the shared icon atlas. The task row's achievement icon should be drawn and set by name in the same way. This keeps icons consistent and loaded from one place.

Right now TaskUnit holds _achieveIcon as a UITexture. It fetches it from "unAchievement/icon" with GetComponent<UITexture>(). _stateIcon, in the same class, is already a UISprite. The shared IconUtils helper works on UISprite by name. So a texture-based achievement icon can't go through that path and would need its own loading. I'm switching the field and the lookup to UISprite. I'm also giving IconUtils a SetIcon overload that takes a GameObject and a name and forwards to the UISprite version. That way callers can pass the icon object directly.

Other things have to move with this. The icon node in the task prefab has to carry a UISprite instead of a UITexture, with an atlas assigned. Otherwise GetComponent returns null and setting the icon fails. Any code that sets mainTexture or loads a texture for this icon probably needs to switch to a sprite name. A quick test: open a task row whose achievement icon is visible and check it shows the right sprite from the atlas.